The two arrow buttons in this tray's constructor, the paint tray going by its `m_paintIndex` and paint-medium choices, are named `btnExpand` and `btnRetract`. Nothing expands or retracts. These buttons step the paint-style choice group to the previous and next style. The names make the wiring hard to read and invite mistakes when someone edits the handlers. The sibling trays (stamp, eraser, spray) have the same kind of misleading names. They should all read by what the controls actually do, and the tray's behaviour should stay exactly as it is.

This constructor builds two `OffsetButton`s at x 385, one at y 23 using `A1TLPAB003.png` and one at y 203 using `A1TLPAB004.png`. Each gets `buttonAny_Click` attached. The upper one is also wired to `choiceGroup.RotateToPrev` and the lower one to `choiceGroup.RotateToNext`. Both are then added to `m_childNode` ahead of `choiceGroup`. So they are previous-style and next-style arrows for the group that holds `oilPaintSelection` and `watercolorSelection`. The names `btnExpand` and `btnRetract` suggest the tray opens and closes, which is simply wrong.

I'll rename them to `btnPrevStyle` and `btnNextStyle` so the names match the `RotateToPrev`/`RotateToNext` handlers they drive. I'm keeping the `btn` prefix and the casing of the neighbouring `btnSizeSmall`/`btnSizeMedium`/`btnSizeLarge` locals so the constructor reads consistently. I'll leave the handlers, positions, image paths and add order as they are. Another option would be to pull the arrow pair into a shared helper, since every tray builds one. But that changes structure across several trays, and the problem right now is only naming.

Both names are locals inside the constructor, so the rename has to cover every use there: the declaration, the four `Click +=` lines and the two `m_childNode.Add` calls. Missing one breaks the build, so the compiler will catch any miss. Nothing outside the method can reference these locals. The same fix goes into the sibling trays so the naming matches across them. In the eraser tray, `SizeSmallButton`/`SizeMediumButton` are really the style arrows and become `prevStyleButton`/`nextStyleButton`. In the stamp tray, `foo`, `leftButton`, `rightButton` and friends become names for the category and pattern arrows, and `trayTextureFileName`, which actually holds the category highlight image, gets a name that says so. The spray tray's `sweet*Btn`, `anyGroup` and `anyy*` get size and style names.

Since behaviour should be identical, there is little to test beyond a clean build. A reasonable check is that clicking the upper arrow still moves the paint choice group back one style, the lower arrow moves it forward, and each click still fires `buttonAny_Click` first.